The switch that turns an SEIDWorkingMode value into its localized display label still uses the old all-caps, underscore-separated enum member names (NAME_WORKINGMODE, ID_WORKINGMODE, ACTIVE_DIRECTORY and so on). The enum's members are being renamed to PascalCase, so this mapping has to follow. The labels users see for each authentication working mode must stay exactly as they are today.

Right now the switch matches each SEIDWorkingMode member and returns a PlasticLocalization string: NAME_WORKINGMODE gives NameWorkingMode, ID_WORKINGMODE gives NameIdWorkingMode, ACTIVE_DIRECTORY gives ADWorkingMode, and the LDAP, UP, SSO and OIDC cases follow the same pattern. Once the enum members are renamed, every case label here breaks the build. The fix is a straight rename of each case to its new member name. The mapping itself is trickier than it looks, because the new names are not a plain recasing of the old spellings. ID_WORKINGMODE becomes NameIDWorkingMode, and ACTIVE_DIRECTORY becomes ADWorkingMode. So each case has to keep its original localization key, and I must not pair them up by whichever name looks closest.

I'm not going to lean on the default branch or add fallback handling, because every member still has an explicit case. Other code that references the old member names probably has to change at the same time, and I still need to search for it. If the enum is serialized by name anywhere, such as in config or network payloads, that needs checking too. A test should cover each enum value and assert that it returns the same localized string as before. That pins down the NameIDWorkingMode-to-NameIdWorkingMode and ADWorkingMode pairings in particular.